The consolidated sales-by-product report across companies has no test showing what happens when one company's database cannot be reached. The report should record that failure once and still return totals from the companies that do respond, not abort or show an empty grid. A regression test is wanted so this behaviour cannot quietly break.

The form drarolorVentasProductosConsolidadoEmpresas takes the Reporte and a table of company routes in a "rutabd" column, then queries each company when btnConsultar is clicked. The existing tests cover the single-company reports, but nothing exercises a mixed list where one route is bad. I only want to pin down behaviour, so the work is a new test in this file and no production change. If the test fails, the form's loop probably needs a look, but that is a separate job.

I build the route table with two rows: "no-existe.config", which cannot resolve, and an empty route, which I expect points at the test database. Inside En I show the form and pump DoEvents so it initialises. I set dtmFechaInicio and dtmFechaFin to Inicio and Fin and clear Errores so only this run counts. Then I click btnConsultar and read grdDetalle. The assertions pin two things. Assert.Single on Errores means the failing company is reported exactly once, not swallowed and not repeated. INFP1's TOTAL must still be 226, the expected figure from the responding company, which proves the loop continued past the failure.